Setting a permission flag to zero or a negative value stores Flag as 0, but the read, write, department and region checkboxes keep their old values. For example, going from 3 to 0 still shows read and write as granted. A zero flag should show no permissions at all.

Today SetFlag stores any value above zero as Flag and stores zero or below as 0, then calls SetFlagFields. That method only does anything inside the Flag > 0 branch, where it tests bits 1, 2, 4 and 8 and sets CheckRead, CheckWrite, CheckDepartment and CheckRegion. For a zero Flag there is no branch at all, so the booleans keep whatever they held before. The existing comments even describe this: going from 3 to 0 leaves read and write true. So the stored flag and the visible checkboxes can disagree.

I could drop the guard and let the bit tests run on 0, which would give false everywhere. I'd rather keep the positive branch as it is and add an explicit else that clears all four booleans. That makes the zero case obvious, and the old comments need rewriting to match. Negative inputs already become 0, so they get covered too. A test should set 3, then 0 (and separately a negative value), and check that all four booleans are false. Other code that sets these booleans directly probably deserves a look.